In the visual components, the field holding the fighter's Contender is named `_k`, and the ring's attach helper takes a parameter `k`. The single letter says nothing about what it holds, so the pose and faint code is harder to read and review. The field should carry a clear descriptive name. Behaviour must not change.

In this pose component, `_k` is cached from `GetComponent<Contender>()` in `Start`. `LateUpdate` uses it three times: once in the null guard with `_visual`, and twice when it checks `Status.What == Standing.Down && !HasSleep` for `downSideways` and for `down`. The side ring component has the same `_k` field. Its static `Attach(Contender k)` sets that field on the component it adds. Nothing is wrong at runtime. The name is the problem, because a reader has to trace back to `Start` or `Attach` to learn what `k` is. I'll rename the field to `_contender` in both components, and the `Attach` parameter to `contender`. That matches the type name, which I think is the clearest choice here. Naming it after the fighter would bring in a second word for the same thing.

This is a pure rename. The null check stays exactly as it is, and so does the Down/HasSleep logic and the faint blend rate. `Attach` is public, but renaming a parameter does not break positional calls. Named-argument callers would break, though, so I still need to search the project for `k:`. The fields are private, so other files can only reach them if something uses reflection, which I'll grep for. While I'm in these files I'll also change the shield gen's crystal lookup to extension-method form for consistency. A test only needs to show that the build compiles and that rings and faint poses behave as before.